The callback that resets the ZTC query button to "查  询" after its background worker finishes is named F1_Run_Complete, which does not say what it belongs to. Rename it so the name ties it to the ZTC query button, keeping its behaviour and all callers working.

Today F1_Run_Complete does one thing: it sets btnZTC_TQ.Text back to "查  询". The button text doubles as the run state, so while it reads "停 止" a click does nothing, and only this method gives the button back. It is called in two places. One is the catch block in btnZTC_TQ_Click, when no worker starts. The other is a handler that calls SourceForm.F1_Run_Complete() once the worker ends. The "F1" prefix says nothing about the ZTC button, so I rename the method to Ztc_Run_Complete and leave its body alone.

Renaming is the way to go rather than keeping the old name as a forwarding wrapper. A wrapper would leave two public names for one action. Both call sites here, plus the comment in the click handler that names the method, have to be updated. The method is public and reached through SourceForm, so other files probably call it as well. I still need to search the whole project for F1_Run_Complete and fix every caller, or the build breaks. There is no behaviour change to test. A build plus a quick run, checking that the button returns to "查  询" both after a worker finishes and after a failed start, is enough.